In `Library.Spectrum`'s `ColorSet(int n)`, the local copy of `ColorTable` is called `index`, right beside a real index variable `index_i`. Readers can mistake the color array for a position. The method's behavior should stay the same, but the array should get a name that says what it is.

`ColorSet` copies `ColorTable` into a local named `index`. It throws when `n` is negative or larger than `index.Length`. Otherwise it fills an array of `n` colors by picking `index[i * index.Length / n]` for each `i`. The trouble is only the naming: `index` holds colors, not a position, and the loop's actual position is `index_i`. Expressions like `index[index_i]` read as if one index were indexing another. I'll rename the local to `table`, which matches the "ColorTable" it aliases, and leave `index_i` alone, since that name is now accurate.

Another option is to drop the local and use `ColorTable` directly. I'd rather keep the existing "for convenience" alias, which is probably there to keep lines short. That keeps this a pure rename. The bounds check, the exception message, the sampling arithmetic and the loop stay the same. `n == 0` still returns an empty array without dividing by zero. The local is confined to this method, so nothing else needs to change. A test should confirm that `ColorSet` returns the full table when `n` equals its length, picks the same evenly spaced entries for smaller `n`, and still throws for out-of-range `n`.